When the mission trial test fails because the news WebView line is missing, the failure message gives almost nothing to go on. It only shows the expected substring against a very long run log. The assertion should report the full captured output in a readable way, so anyone can see what the scene actually did.

The test drives SceneMission through a long command script via StartTests.Run and collects the log into `trial`. It then checks for "WebView page: news 1" with Assert.Contains. When that string is absent, Assert.Contains reports the expected substring and the actual string, but a log this long is probably cut off or hard to read in the failure output. That hides what the news/webview step really did, such as whether OnClickDisableOpenNews or OnClickWebviewClose ran. The news check is the first one after a long sequence of clicks and frame waits, so it is probably the step most likely to break on timing.

I'll switch to Assert.True(trial.Contains(...), trial). A failure then prints the whole captured log as the user message. The check itself stays the same, and so do the other Assert.Contains calls. I'm leaving those alone for now, since the news line is the one I need to diagnose.